After a multiplayer co-op battle, the result screen shows how much experience the player gained, and that figure often comes out as zero. The screen should show the real experience earned in the battle, so players can see what they got from it.

The result scene computes expUp by subtracting Engine.Engine.Instance.PlayerInfo.Exp from m_multibattleCoopEndPacket.Exp. The existing comment already admits the problem. By the time this runs, OnMultiBattleEnd has copied the packet's exp into PlayerInfo.Exp, so the subtraction compares the new value with itself and the difference may be zero. The fix is to subtract the exp the player had before that update. I'm using PlayerOldExp on the engine for this. I could reorder things so the result screen is built before PlayerInfo is updated, but that ordering lives in other code and is fragile. Subtracting a saved pre-battle value keeps this code independent of when the update happens.

PlayerOldExp is not set in this file. I still need to confirm that it exists and that it is set just before OnMultiBattleEnd overwrites PlayerInfo.Exp on every co-op end. If it is stale, for example left over from a single-player battle, the shown gain will be wrong. A test should end a co-op battle with a known exp gain and check that the displayed expUp equals packet exp minus pre-battle exp, not zero.